Every gauge, tolerance grid, settings grid and measurement panel repeats a private ViewModel property that casts DataContext to LegacyViewModel, each with the same comment claiming the control lives in the main window. Several click handlers call through it. I want each handler to do its own plain cast of DataContext, with no helper property, so the wiring matches the other code-behind and no longer rests on that repeated, unverified comment.

Today each of these controls defines a private ViewModel getter that returns (LegacyViewModel)DataContext, with a doc comment saying the control sits in the main window. The button handlers, such as SetOneHoleHoleOneAngleFromEncoder_Click here or CalculateTolerance_Click and Save_Click in the grids, call one VM method through that getter. The getter adds no logic. It is copied into every control, and its comment states a layout assumption that nothing checks. I'll drop the property and its comment. Each handler will cast this.DataContext into a local variable and call the same method: VMLeftPlaneSetOneHoleHoleOneAngleFromEncoder, the two-hole variants, and VMLeftPlaneSetUBRotateAngleFromEncoder in this file, and the matching right-plane, static-balance, tolerance, VFD, encoder and measurement calls in the others.

Behaviour stays the same. The cast is still a hard cast, so a wrong DataContext still throws InvalidCastException, and a null one still throws NullReferenceException, just as before. I'm not adding an "as" cast or a null check, because that would quietly hide a broken binding, and that is a separate decision. Two of the gauge files also gain a using for ActiproSoftware.Windows.Controls.Gauge. That is probably harmless, though the right-plane gauge still spells out the full type in its Scales cast. Other files with the same helper still need a look. A UI test should check that each button still calls its own VM method and not a neighbour's. The left, right and static-balance handlers look almost alike, so a mix-up there would be easy to miss.